The IPv4Address parameter reported for network interfaces can still contain IPv6 addresses. Only compressed forms with "::" are dropped, so fully written IPv6 addresses leak into a list that should hold IPv4 addresses only. The resource test should expect exactly that IPv4-only list.

Right now the IPv4Address case reads the WMI string array and drops entries containing "::". That catches link-local and other compressed IPv6 forms, but a global IPv6 address written out in full has single colons only, so it stays in the list. The test builds its expected list from NetworkInterface UnicastAddresses with a matching filter that drops "::" and "%". Because both filters share the blind spot, the test cannot catch the leak.

A dotted IPv4 address never contains a colon. Every IPv6 form does, including scoped ones with "%" and IPv4-mapped ones. So filtering on a single ":" is enough. I could parse each string with IPAddress and check AddressFamily, and that would be stricter. But the values are already strings, and one character check keeps the production filter and the test's expected list exactly parallel. The test should use the same ":" rule, which makes the separate "%" check redundant. It should then pin down that the reported array, in order, equals the IPv4 unicast addresses of each interface that is up and not loopback.